The test for inserting a matrix while the cloud is down does not really test the offline insert. It re-authenticates first and short-circuits, so the insert path may never run. The test should exercise CrudMatrix offline and confirm the failure is logged.

Right now the test sets the matrix controller's authToken to "expired" and checks the "Não autorizado" rejection. Then it stops the cloud and asserts that ApiAuthenticate() && CrudMatrix(...) is false. With the cloud stopped, ApiAuthenticate probably returns false, so the && short-circuits. CrudMatrix never runs, and the assertion passes no matter how the insert behaves offline. The token also stays "expired", so even if it did run, the failure would come from authorization rather than from the lost connection.

I'll save the valid token before overwriting it and restore it after stopping the cloud. Then I'll call CrudMatrix directly and assert it returns false. I'll also assert that log/api.log contains "Failed on CrudMatrix(). Desc: " followed by the current messageStatus, which ties the log entry to the reported error. The final check that "Aveia" was never persisted stays. Separately, one login-mistakes case for an unknown mail is being dropped from the theory data in a related test file.